When a guest reaches the appointment question screen, nothing appears until the booking lookup finishes. That leaves a blank or stale page during a slow lookup. The guest should be asked right away. If they answer before the lookup returns, their answer should stand and not be replaced by a late-found booking.

Right now the screen-entry handler awaits DetectAsync before it shows anything. Only after the lookup returns does it pick between Page.ShowFound and Page.ShowAsk. The guest waits on the whole lookup, including GetPolicyAsync, before seeing a prompt. I want to show Page.ShowAsk(name) first and then run the lookup. If a match comes back in time, the page upgrades to ShowFound, so the separate ask branch is no longer needed. Cancelling the lookup when the guest answers would be another option. But the wording on the page should depend on whether the guest has answered, not on how cancellation propagates, so I check the existing _screenDone flag instead.

Two checks matter. The first is in the handler after DetectAsync returns: if the screen is already done, it returns before touching the page or StatusMessage. The second is in the detection path after the policy fetch, because that await is where an answer can slip in. If _screenDone is set there, it returns the current ActiveMatch without setting ActiveMatch or TreatAsAppointment. Otherwise a late booking could flip the treatment after the guest answered. A match that resolved earlier is still left as it is. Tests should cover three cases. A lookup that resolves before any answer ends on the found view. An answer given during a slow lookup leaves ActiveMatch and TreatAsAppointment untouched. The ask prompt appears before the lookup completes.